The serializer tests only exercise the storage-module filter type. Nothing checks that the generated Pohoda module configuration round-trips through the generic serializer. Nothing checks that its items raise property-change notifications when they are set. I want a test that builds a Pohoda configuration with an XSLT parameter and serializes it. The test should check the XML declaration and the Pohoda namespace, read the result back with an XmlReader, and confirm the parameter value survives.

The existing test class covers Serializer<T> with the storage module's filter. It serializes to a string, checks for the WS-StorageModuleConfig.xsd namespace, and deserializes from a StringReader. The Pohoda config classes are generated types: configuration, XsltArguments and Param. They are consumed elsewhere, probably through ModuleConfigHelper. So it matters that they carry the right namespace and fire PropertyChanged when a property is set. I add one test for this. It creates a configuration, hooks PropertyChanged on an XsltArguments item, assigns Param, and asserts that the reported property name is "Param".

Next the test serializes through Serializer<configuration>. It asserts that the output starts with "<?xml" and contains the PohodaModuleConfig.xsd namespace URI. Then it deserializes via an XmlReader rather than a TextReader, so it reaches the reader-based Deserialize overload. That overload probably exists on Serializer, but I need to confirm it. The round-trip check is that "ACME" comes back as the Param value. The test needs usings for System.Xml and the generated PohodaModule namespace. PropertyChangedEventArgs already comes from System.ComponentModel.